The item selection dialog for the redundancy replication items table is set up with no item provider, so it probably has no source to list or filter items from. It should draw on the internal item provider, matching how the other tables are getting real providers.

Right now the configuration for the redundancy replication items table builds its ItemSelectionDialogFilter with ItemSelectionDialogFilter.ProviderType.Null. The other arguments are the project type, node.SystemType, node.NodeType, true and item.ClipboardName. The name Null suggests the dialog has nothing behind it, so picking an item in this table probably yields an empty or unfiltered choice. The same pass is moving other tables off ScriptEngine, Binary and PDB onto DataAccessLayerMdb. That is why this filter needs a proper source as well.

I am choosing ProviderType.Intern over DataAccessLayerMdb. Replication items probably refer to items held internally by the project rather than to a database layer. I still need to confirm that GetFilter handles Intern for this project type and system type. Everything else stays as it is: the frozen column, the ClientTag invalid inputs, the table functions and the symbol. A test should check that the filter built for this table carries the Intern provider and that the dialog then offers the expected items.